The MonoBehaviour scripts, cursor_cs among them, are full of boilerplate section-marker comments such as "NON-UPDATING FIELDS ::" and "UPDATE EVENTS ::". Several label empty sections or are misleading. This clutter should go, so the classes read cleanly, with no change in behaviour.

In cursor_cs, the fields and methods inside the #region blocks are split up by template comments. The labels are NON-UPDATING FIELDS, UPDATING FIELDS, UNTYPED FIELDS, CREATE METHOD, EVENTS, START EVENTS, UPDATE EVENTS and NON-UPDATE EVENTS. The UNTYPED FIELDS and NON-UPDATE EVENTS sections here are empty. The others only repeat what the code already says: public and private fields, a constructor, Start, Update. I will remove every one of these markers and the blank lines that pad them. I will keep the #region Fields and #region Methods blocks, because they still group the members usefully.

This is cleanup only. The constructor still sets up settings. Start still checks "greysshdd". Update still sets Screen.lockCursor. The method that calls settings.Load("ctrl.ini") stays the same. The same sweep also applies to collision, clip_plane, cigolio and create_at. In collision and cigolio I will also drop the empty constructors, since they have no body. No test is needed beyond confirming that the project compiles and behaves as before.